In the push notification component, the method that detaches the PlayFab GCM callbacks is named in a confusing way ("Discribe"). It does not read as the counterpart of Subscribe. Maintainers want it named clearly so the pairing with Subscribe is obvious and teardown logic is easy to follow.

Right now Subscribe attaches OnGCMReady, OnGCMRegistration and OnPushReceived to PlayFabGoogleCloudMessaging's _RegistrationReadyCallback, _RegistrationCallback and _MessageCallback. A private method called Discribe removes those same three handlers, and OnDestroy calls it. The comment in OnDestroy already calls this removing the handlers Subscribe added. The name, though, is unclear and doesn't pair with Subscribe, so someone reading the class could miss that it is the teardown path.

I'm renaming it to Unsubscribe. Behaviour does not change: the method body and its single call site in OnDestroy stay the same, with only the call updated to the new name. The method is private, so callers in other files are probably not affected, though a quick search for the old name is worth doing. Because nothing functional changes, no new test is needed. Building the project is enough to confirm nothing still refers to Discribe.